This custom control always draws its text left-aligned, wrapping at word boundaries from the top. Some places that use it need the text centred or right-aligned. I'd like to be able to set the text alignment to left, centre or right at runtime. The text should still wrap and start at the top, and left alignment should stay the default.

The paint handler builds a rectangle, shifted right by 24 pixels and narrowed by 24 when there is an image. It then calls TextRenderer.DrawText with WordBreak, Left and Top fixed. Nothing lets a caller change the horizontal placement. The control already has small imperative setters such as ChangeForeColor, which writes Appearance.ForeColor. So I'll add a matching method that stores the wanted alignment in a private field and calls Invalidate so the control repaints. I'll type it as DevExpress.Utils.HorzAlignment, which callers in this DevExpress-based code probably already know, rather than exposing TextFormatFlags. At paint time I map Center to HorizontalCenter, Far to Right, and everything else, including Near and Default, to Left. I keep WordBreak and Top unchanged.

Edge cases: alignment works inside the narrowed rectangle, so a centred text is centred in the space to the right of the image, not across the whole control. The field starts as Near, so current callers see no change. A test should check that repainting after each alignment setting gives the right flags. Callers that want centred text still need a look.